Clickable or hoverable class regions in RichText are computed wrongly in two ways. When a tagged span ends partway through a line it started on an earlier line, the rectangle for that last line starts at the span's final character rather than at the start of the line, so it sits too far right and misses most of the text. Also, after the text is re-parsed, the regions from earlier parses stay in place next to the new ones. The regions should match the current text exactly.

When the string is parsed, the code resets the builder and clears charsIdForClass, but it never clears areaForClass. The rectangles for each class therefore build up across parses. Hit-testing against that dictionary can match stale areas from text that is no longer there. The same place that clears charsIdForClass should clear areaForClass too, so both collections are rebuilt together from the new text.

The geometry bug is in the multi-line loop. One branch handles the line where a span ends, meaning pair[1] falls between this line's startCharIdx and the next line's startCharIdx. Its width is already worked out as the right edge of pair[1] (verts[pair[1]*4+1].x) minus the left edge of the line's first character (verts[startCharIdx*4].x). Its x origin, though, is taken from verts[pair[1]*4].x, the last character's left edge. So the rectangle is as wide as it should be but shifted right. The fix is to take x from the line start, the same vertex the width subtracts, just as the full-line branch below it does. The y value from pair[1]'s vertex stays as it is. Rewriting the whole loop is not needed.

A test should have a span that wraps onto at least a second line and ends mid-line. It should check that the final rectangle's x equals the line's first-character x and that its right edge equals the end character's right edge. A second test should parse, parse again with different text, and check that only the new areas remain. I may also need to check whether other per-parse caches need clearing.